Record classes set their type code and length through calls named method_2 and method_0, and they write through writer calls with numbered names. Readers cannot tell what these calls do. The calls should say what they do, for example setting the code or the length, so that the BIFF record code can be followed and kept up to date.

In PivotExtDataRecord, both constructors (the PivotSourceBlock one and the FilterField one) call method_2(249) to set the record type. They then call method_0 with the payload length plus 4, or with 4 alone when the source has no byte_0. After that they size byte_0 from Length. The names say nothing, so I have to look up the base class to see that one sets the code and the other sets the length. The same pattern repeats in RowRecord, StringRecord, BitmapRecord and the custom-property records. There, method_1 reads the code back, and the writer's method_7, method_3, method_2, method_5 and method_8 write shorts, whole arrays, ranges, ints and low words.

I am renaming the base members to SetCode, SetLength and GetCode. I am also giving the writer methods descriptive names. This has to happen across every record and in RecordBase and RecordWriter together, or the build breaks. Wrapping the old names would only keep the confusion alive. Behaviour must not change: the code 249, the length formulas and the short casts stay exactly as they are. The existing serialization tests, which compare written record bytes, should pass unchanged. It is worth searching for any other callers of the old names too.